The UI text control with a background, and several neighbouring UI and voice-over classes, are hard to read and maintain. String building goes through runtime helper calls instead of ordinary C# concatenation, and methods alias `this` into a local `self` for no reason. Names like `m_GUIText1`, `gUIText` and `uIScaleFactor` hide what the values are. I want these classes to read as idiomatic C#, with clear names and plain string operations, so they are easier to change. On-screen behaviour must stay exactly the same, including the shadow text, the font error log message and control lookups.

Right now `UIControl_TextWithBackground` builds strings through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. That happens in `setChars` and in the "Error loading font " log message. `setChars` also gets the string's length through `UnityScript.Lang.Extensions.get_length(c)`. `SetText`, `SetVisible`, `Update`, `OnRemove` and `CreateGUIText` each copy `this` into a local named `self` and call members through it. That adds nothing, because every call is to a member of the same instance. The shadow text object lives in a field named `m_GUIText1`, which says nothing about its purpose. Locals like `gUIText` and `uIScaleFactor` have odd capitalisation that makes them hard to scan.

These are the problems I want to fix. In `setChars`, the arguments are already typed `string`, so the helper calls can become ordinary `+` concatenation and `c.Length`. I'd expect `get_length` on a string to return the same value as `Length`. Null handling is the one place where the helper and C# `+` could differ. The C# operator treats null as empty. I should confirm the helper does the same before I call the swap behaviour-preserving. In `setChars` a null `c` would fail on `c.Length` anyway, so the risk there is small.

For naming, I'll rename `m_GUIText1` to `m_ShadowGUIText`. The comment in `CreateGUIText` already describes it as a black shadow copy offset by (1, -1). `gUIText` becomes `guiText` and `uIScaleFactor` becomes `uiScaleFactor`. I'll delete the `self` locals and call members directly. I considered keeping `self` and only fixing the strings, but the alias is pure noise. Dropping it cannot change dispatch, because the calls are already on the same instance.

I'll also drop the `partial` modifier from the class. That is only valid if no other partial declaration of `UIControl_TextWithBackground` exists in the project, so I need to search for one first. The same applies to `VOPlayer`, which gets the same treatment.

The same cleanup has to happen in the neighbouring classes so the codebase stays consistent. `UIControl_TextButton` has the same `self` aliases and `gUIText` local. `VOPlayer` uses the helpers for its log message and its "vomap_" key building, and once they are gone its `Boo.Lang.Runtime` and `UnityScript.Lang` usings can go too. The heart page mode uses the helpers to append the "_ipad" suffix, and both page modes use them to build display strings. They also call `base.GetUIPage()` where plain `GetUIPage()` is enough.

In `VOPlayer.AnimPlayedCallback` the loop coerces each element to `VOMapping` when it isn't one already. Replacing that with a direct cast assumes the array only ever holds `VOMapping` instances. That is probably true if `InitialiseDef` is the only place that fills it, but I need to check before relying on it. Otherwise a stray element would now throw instead of being coerced.

Tests should pin the visible behaviour. `setChars("hello", 1, "EY")` should return "hEYlo", and replacement at index 0 should also work. `SetText` should destroy the current GUI text so that `Update` recreates it while the control is visible. When `m_DoubleText` is set, `CreateGUIText` should produce both the main and shadow objects. `DestroyGUIText` should null both fields. A missing font should still log "Error loading font " followed by the font name. The "vomap_" keys should still count up from 0 and stop at the first empty definition.